The network response handling in this battle code compares and sets battle results and error reasons using bare numbers such as 0, -5 and -2 for results, and 14 and 15 for reasons. Readers cannot tell what these mean without the comments, and if the values in the battle system ever change, these checks silently drift out of sync. The handler should express battle results and error reasons by their meaning, using the definitions the battle system and scene state machine already provide. Behaviour should stay exactly the same.

Today the start-response handler bails out unless `battle_system_.GetBattleResult()` is 0 or -5. The error handler computes `is_battle` the same way, then sets the result to -2. It sets reason 14 when the error message is "BattleCommand : You are not joined battle session." and reason 15 on "LifeCycle End" when `is_battle` holds. These literals mirror values that probably live as named constants on `CpBattleLuaSystem` and as the `CpBattleSceneFsm.ERRORREASON` enum, but nothing ties them together. That is the maintenance hazard.

I will swap each literal for the existing named value. Results become `BATTLERESULT_NODEF` (0), `BATTLERESULT_TRANS` (-5) and `BATTLERESULT_UNEXPECTED_ERROR` (-2). Reasons become `ERRORREASON.ERROR_CODE_RECIEVE` (14) and `TIMEOUT_FINISH_RECIEVE` (15). `reason_` appears to be an int, so the enum needs an explicit `(int)` cast. I am keeping the existing misspelling "RECIEVE" because those members already carry that name, and renaming them would spread into other code. Before relying on this, I need to confirm that each constant's value really equals the literal it replaces. The reasons especially depend on the enum's ordinal values, and I have not checked their declarations yet. A mismatch would change behaviour silently.

The control flow, the string comparisons, the null checks on `start_response` and `battle_scene_`, and the nested if structure all stay as they are. The comments still mention the numeric values, which helps readers and remains accurate. A test should pin down that result 0 and result -5 both let the start response through while any other result stops it. It should also check that the two error messages produce result -2 with reasons 14 and 15, and that "LifeCycle End" outside a battle leaves the result untouched.